Reflecting magic while countering fires at the wrong times. Whether an attack is reflected back at the attacker should depend on the defender's countering ability card having the reflect effect. Today it depends on something else, so reflect counters silently fail or trigger unexpectedly.

While a character's counter ability cards are walked, each card that is ready, or that the AlwaysCounterattack legendary effect lets through, is checked for UniqueAbilityEffect.ReflectMagicWhenCountering. The check currently calls HasUniqueAbilityEffect on `ability`. That is probably the incoming ability, since the reflect branch passes it to UseAbility with the attacker as both caster and target. The effect belongs to the countering card, though, so the decision looks at the wrong ability. A reflect counter never reflects unless the incoming ability happens to carry the flag. An ordinary counter card can wrongly reflect and then break the loop, which skips the other counters.

I'll ask the counter card itself through abilityCard.GetAbility(). I'll keep UseAbility(ability, …) unchanged, because reflecting means sending the incoming ability back. The ready and AlwaysCounterattack gating stays as it is. A test should check three cases. A reflect counter card bounces an incoming attack onto the attacker. A plain counter card does not reflect, even when the incoming ability has the flag. The AlwaysCounterattack path with a reflect card that is not ready still reflects.